The handler that forwards StopServicePolling from the child backup screens is named Control1_StopServicePolling. The "1" suggests it belongs to a single control, but it serves SQL Server, Hyper-V, VMware and Office 365 alike. It should carry a neutral name that matches the other shared Control_ handlers, so readers aren't misled.

Right now each page that forwards StopServicePolling first detaches and then attaches Control1_StopServicePolling. The SQL Server page does this with plain method-group syntax. Hyper-V and VMware wrap it in new EventHandler<Util.StatusEventArgs>. The teardown code detaches it from the SQL Server, VMware, Office 365 and Hyper-V controls. The handler itself re-raises the request with AdvancedBackup as the sender, so it is generic. Only its name implies one control, unlike its siblings Control_LaunchSchedulerScreen, Control_RefreshSchedulerScreen and Control_VersionInfoVisibleChanged.

I'll rename it to Control_StopServicePolling and update every subscribe and unsubscribe site in the same pass. If any -= site still pointed at a stale name, the build would fail. There is a worse case: if two similarly named handlers coexisted, an unmatched -= would silently do nothing and the handler would be attached twice. I'll also search the designer-generated code and the Office 365 wiring for any remaining references. There is no behavioural change, so a test only needs to confirm that StopServicePolling from a child still reaches AdvancedBackup's own listeners exactly once after the control is relaunched.